After importing or exporting an actions file in the settings window, the remembered location saved for the next import/export dialog is the full file path, not the folder it lives in. The next dialog should open in that folder. Also, pressing Enter in the ignore-word box adds the word even when the Add button is disabled; Enter should only do what clicking Add would do.

Both the export path (after File.WriteAllText of fslMain.Actions) and the import path (after GenerateMyActionsList) store the chosen dialog's FileName into mainForm.config.Prefix and save it with ZenretroConfigUtility.SaveConfig. The comment on the import side says this value becomes the next initial directory for both dialogs, so it should be a folder, but it is a file path. Wrapping FileName in Path.GetDirectoryName in both places fixes this and keeps the single shared Prefix setting. I still need to check where Prefix is read to set InitialDirectory, and make sure older configs that already hold a full file path are handled. A root path such as a bare drive makes GetDirectoryName return null, which the reader of Prefix should tolerate.

In the ignore-word key handler, '\r' calls btnAddIgnore_Click unconditionally, so Enter can add a word even when the button is disabled, probably for an empty or duplicate entry. Checking btnAddIgnore.Enabled first makes Enter match the button. ReallyStupidCharacter_KeyPress still runs after it either way. Tests should check that Prefix is the folder after import and after export, and that Enter with Add disabled leaves the list unchanged.